The museum gallery menu still relies on the old scheme of one render layer per menu, and it passes atlas asset IDs where its base menu expects sprite depths for the minimum depth and the touch interceptor. Other menus are moving to a few shared render layers with depth-based ordering inside them, and the gallery should match. Its background, touch blocking, "Sets" button text, collectible entries and the collectible info popup it opens must still draw and stack correctly on the shared menu layer.

Today the gallery's Create pushes a layer that exists only for this menu, and Create runs again on a later call after tearing itself down. Tapping an obtained collectible pushes another dedicated layer before opening the info popup, and each scrollable entry is built under the gallery's one shared entry layer. The base Create call receives two kATLS_ID atlas constants in the slots that, going by how the other menus are being updated, are really the menu's minimum depth and its touch interceptor depth. It is unclear why atlas IDs ended up there, but as depths those numbers mean nothing. The Sets button text uses the shared common-text depth from that same old per-layer scheme.

My fix is to push the shared Menu render layer in all three places and pass the gallery's own min-depth and touch-interceptor values from SpriteDepth. Button text moves to LocalSpriteDepth.Text, so its order is relative to the menu rather than global. I could instead keep LayerSpecificDepth and only fix the two Create arguments, but the sibling museum menus (Sets, CollectibleInfo) and the No Presources menu are moving to the shared layer together. Leaving the gallery behind would mix the two schemes in one flow. The Push/Pop pairing around each block does not change.

The risk is stacking. The gallery and the CollectibleInfo popup used to sit on separate layers, and now they share one. Correct order then depends on the SpriteDepth values, so I still need to check that the info popup's min depth sits above everything the gallery draws, scrolled entries included. A test should open the gallery, check that the title, button and entries draw above the background, check that touches behind the menu are blocked, and then open an obtained collectible to confirm the popup draws and takes input above the gallery.